The admin test classes (members, products, orders, product classes and others) each carry their own private copies of the same helpers. These include signing in as the administrator, reading one value or one row from the database, and posting an ASP.NET page back with its current form fields. The copies have already drifted apart, for example in how they treat check boxes, radio buttons, text areas and `<select>` lists. A fix in one class does not reach the others. I want each of these behaviours defined once, in one place shared by every test class, so that all the tests read and post pages in the same way.

In the member tests the class defines four private helpers besides `Uid` and `SignUp`. `One` wraps `SQLServerHelper.GetSingle` with a single `@v` parameter. `Admin` creates a `Browser` and calls `SignInAsAdmin`. `PostBack` fetches the page, collects its hidden and text inputs and any input marked `checked`, and gives a valueless checked input "on" and a valueless text input "". For each `<select>` it takes the first option, which the regex allows to carry `selected="selected"`. It then sets either `__EVENTTARGET` or, for a "btn:"-prefixed target, the named button, and applies the changes. `Attr` reads and HTML-decodes an attribute. The order tests hold a near-identical copy that differs only in how it flattens the dictionary. The product tests hold a `Submit`/`PostBack` pair with different rules. It reads text areas, takes radios only when checked, appears to skip checked check boxes and selects, allows a null target and posts `FormUrlEncodedContent`. The class tests have yet another variant that can attach a file. `Row` is also duplicated in two places.

The problem is not a failing test but divergence. Each class fixed whatever its own pages needed, so the same admin form would be posted differently depending on which test class posts it. Any later fix, such as reading text areas in the member tests, would have to be made several times.

I'll move the database helpers into a static `Database` class that the tests pull in with `using static QuameLor.Tests.Database`, so calls like `One(...)` and `Row(...)` stay exactly as written. Signing in as the administrator becomes `Browser.SignedInAdmin()`. The form post becomes an instance method, `admin.PostBack(path, target, changes...)`, because it always acts on a browser's session and reads better that way. This file then loses its `System.Collections.Generic`, `SqlClient`, `Net`, `Regex` and `QuameLor.Common.DataBase` imports. `Uid` and `SignUp` stay local because they are specific to member tests.

I prefer one shared routine over keeping the per-class versions side by side. That means the single `PostBack` has to be a superset of them all. It must collect hidden, text and checked inputs, giving valueless checked ones "on". It must also take text areas (decoded) and the first or selected option of each `<select>`. It must keep the "btn:" convention used by the points search here, and probably accept a null target for the product pages. The file variant for product classes probably needs its own overload. One edge to check is whether the product pages still pass now that checked check boxes are sent, which their old helper seems not to have done. Whether posting stays on `user.Post` or moves to form-encoded content also needs a look for the Chinese field values.

Other classes change in step. The products, orders and classes tests drop their copies of `Admin`, `Row`, `One`, `PostBack`, `Submit` and `Attr`. `NewProduct` and `NewClass` switch to `One` with `Convert.ToInt32`. Any class not yet converted should still be searched for leftover private copies, because a private static `One` would now shadow the imported one without complaint.

The existing tests are the check here. The a22 lock filter with `w_d_State` and the a23 remittance must still pass, including the post with an empty `txtMoney` that must leave `Capital` at 500 and a single `mx_userinandexp` row. So must the a26 and a27 lists with the `btn:btnSearch` search, and the shared add/edit/sort routine with its non-numeric `txtSort` message. Nothing about the pages' expected text changes, so every assertion should hold with only the helper calls rewritten.